The add/edit vehicle form is still wired to the old database layer and the old Brand/Regnumber fields. The vehicle model has moved to make, license plate and the full set of database fields. When you edit a vehicle, the form starts from a copy that keeps only brand and registration number, so every other detail is lost on save. Ticking a vehicle as primary does not make it the only primary one. The form's Vehicle, edit-mode and header values also cannot be read back. Saving should keep everything the user entered, and the garage and database should agree.

Today the view model's IsEditMode, Vehicle and PageHeaderInfo properties have setters only. Bindings and anything else that inspects the form, such as a test that fills in viewModel.Vehicle, cannot read them. In edit mode the constructor builds a fresh VehicleItem from just Brand and Regnumber. SaveVehicle validates those two fields, awaits PlaySuccessSoundAsync, and hands the VehicleItem to SaveModifiedVehicle or InsertNewVehicle on the agent. It also still imports Jalvelix.DataBase and Jalvelix.IViews. The VehicleItem model now carries Make, LicensePlate and the rest of the entity fields. It has a constructor that takes the EF Vehicle and a Vehicle property that builds one back, so this form is the piece left behind.

I'll add getters to the three properties. For edit mode I'll build the working copy with new VehicleItem(prevVehicle.Vehicle). That round-trips every field, including Id, and the form still edits a detached copy rather than the list item. Copying field by field here would only drift from the model again. Validation moves to Make and LicensePlate, keeping the same alert text. On save I take _Vehicle.Vehicle once and pass that one object to AddVehicleAsync or UpdateVehicleAsync. I use the same object because the repository's add fills in a missing Id on the entity it is given. If the agent passes it through unchanged, vehicle.Id is real afterwards. That still needs a look in the agent. Then, when IsPrimaryVehicle is set, I call SetPrimaryVehicleAsync(vehicle.Id) so that any other primary flag is cleared. The sound call becomes the synchronous PlayBagCompletionSound. I'll drop the two unused imports.

Edge cases: Year and Mileage are nullable on the item but become 0 on the entity, so an empty field is saved as zero. A new vehicle whose Id is still Guid.Empty at the primary call would set primary on nothing. The edit copy must keep the original Id, or the update turns into a different row. The page-pop count of 3 or 5 stays as it is.

Tests should pin these down. Adding a vehicle shows it in the garage and stores its name, make and plate in the database with no alert. Editing the model keeps the same Id and make. Saving a vehicle marked primary leaves only that one primary.